Running an automation step starts the switch change and returns at once. Nothing can wait for the switch to actually move, and if the device write fails, the error never reaches the caller. So a run cannot report a lost device and return to idle. Separately, editing a step's dwell time does not refresh a bound view, because the notification sent is the wrong one. The run should be awaitable so its failures surface, and dwell-time edits should update the display.

The step view model's Run just calls automationStep.Run() and returns void. Underneath, the model's Run is async void around SetSwitchState. That means whoever drives a run, probably the automation loop, moves on before the switch changes. An exception from the write is never handed back to it. I'm making the model's Run return Task, and having the view model return that task instead of dropping it. Callers can then await it and catch failures. A wrapper that catches inside Run would hide the error from the run loop, and the run loop is where "Stopped" and the button states get decided.

The DwellTime setter calls RaisePropertyChanging. That is the wrong event: a bound view never hears of the new value, so it becomes RaisePropertyChanged. The callers of Run still need a look so they actually await the returned task. Tests should pin down two things. First, a run against a device that has gone away reports one error. Second, afterwards Run is enabled and Stop is disabled again.